In the sports drive recorder's graph control, the G-detection (accident) marker line and the accident time label are drawn in the wrong play mode. They should appear only when playing event recordings, where an accident point exists, not during ordinary movie playback.

The graph control draws two accident-related items. When `chpList` has entries, it draws a vertical line in `accidentFrameColor` marking where G was detected. In the axis drawing, after the start and end time strings, it draws the accident time, looked up with `PictureDataUtil.GetCameraFrame(chpList, accidentValue).Time`. Both are currently gated on `playType == CommonConst.PlayType.Movie`. That is the wrong mode: an accident moment belongs to event playback. As written, normal movie playback gets a meaningless accident marker and label, and event playback, where they matter, gets neither.

The fix is to gate both places on `CommonConst.PlayType.Event` instead. I keep the two conditions in step so the marker line and its time label always appear together. I don't add a broader check such as "not Movie", because any other play types probably shouldn't show the marker either. I should confirm that `accidentValue` is set whenever the play type is Event. A test should check that Event mode draws the line and the accident time and that Movie mode draws neither.